This manager code no longer builds against the current domain enums. It still refers to `EDBType.USER` and `LoginResultType.TokenSucc`, and those names are gone. The per-account database key and the successful-login check need to use the current names, so that the account's data is looked up and processed again.

Right now this code builds a `DBKey` with `EDBType.USER` and the account ID as the key. It uses that key to look up a `BLogRpt` row and returns early when that row's `Status` is 1. It then calls `CheckClientLoginStatus` and goes on only when the result is `TokenSucc` or `TokenSuccAnotherUser`. In the current `EDBType` there is only `UserDB`, one database per account, and the login result enum now has `Success` where `TokenSucc` used to be. So both references fail to compile. The fix is to use `UserDB` and `Success` and leave `TokenSuccAnotherUser` as it is.

A sibling manager has the same stale code: it uses `EDBType.GROUP` for an account-keyed DBKey and checks `TokenSucc`. It gets the same update, because keying by account means `UserDB` there as well. Keeping the two in step matters, since `DBKey.ToString()` of type and key is probably what identifies the local database. A test should check that an account whose login result is `Success` gets past the guard, and that the key it builds is `UserDB` with that account ID.